In the lobby room list, rooms without a date land in an unpredictable spot instead of reliably at the end, and equal dates can sort inconsistently. When the server returns no rooms at all, the filtered list is not refreshed. Both should behave predictably.

The room comparer in this file has two flaws. When both rooms carry a "date" it returns 1 or -1 and never 0, so two rooms with the same date each claim to come before the other. When x has no date it always returns -1, whatever y is, so undated rooms drift toward the front depending on the sort's call order. I want newest-first by date, written as yDate.CompareTo(xDate). An undated x should return 1 when y is dated and 0 when neither is, so undated rooms end up last. The existing -1 branch for a dated x against an undated y probably already matches that, so I keep it.

ApplyFilter returns early when UnfilteredRooms is empty, so an empty refresh leaves the old filtered list and its no-rooms state untouched. I drop the length check and keep only the null guard. That is likely fine, because filtering an empty array gives an empty result, but the downstream flags still need a look. Alongside this, match containers now read a password flag from the room data instead of the password itself. Tests should pin "undated" as the last entry, and the popup test should expect no password in its model.